In the city, the booster shelf never shows the player's active boosters. A booster that is bought or granted gets no figure, and one that runs out leaves its figure behind. The shelf should follow the player's boosters at all times, so the player can see what is running and can reach the reward box when a booster ends.

Right now the storage controller keeps its own lists of ActionBoosters and BoosterControllers, but Awake, UpdateBoosters, OnEnable and OnDisable are all empty. Nothing ever fills those lists from the player's state. There is already a value-change handler, yet nothing subscribes it. The source of truth is the player's BoosterKeeper, so I take it once in Awake from GameManager.Instance.playerBl. I subscribe to OnBoostersValueChange in OnEnable and unsubscribe in OnDisable, so a disabled shelf doesn't react and doesn't leak the handler.

UpdateBoosters reconciles against the keeper's current ActionBoosters rather than rebuilding everything. It removes any figure whose booster is gone and adds figures only for new ones, so figures that already exist keep their state. I copy the removals into a list with ToList before the loop, because RemoveBooster changes _activeBoosters. Calling UpdateBoosters on enable catches anything that changed while the shelf was off.

A test should pin that granting a booster produces a figure. It should also check that when the booster's duration runs out, the figure disappears and a reward box appears.